The test mail server leaves behind messages from earlier test runs. The database is recreated for every run, so case ids repeat, and tests that look for mail about a case can match stale messages from a previous run. Each run should begin with an empty mailbox.

Right now Start returns early if server is already set or if something already answers on the port. Otherwise it launches aiosmtpd with the Mailbox handler writing into maildir, kills it on process exit, and polls Answers until it responds. Nothing clears the maildir, so files in its "new" folder pile up across runs. Because the database is made anew each run and ids restart, a lookup by case id can find a message from an earlier run. That is a false match.

I want the clearing to happen once per test process, before any test sends mail. It should also happen when an already running server answers, since that server writes into the same folder. For that reason I put it before the Answers check. Keying the once-only guard on the server field would miss the case where we reuse an external server. So I add a separate started flag.

Deleting only the files in "new" is probably enough, as long as readers only look there. That still needs a check. If the folder doesn't exist yet, the deletion step is simply skipped.

A test should pin down two things. Mail left from a prior run is gone after Start. Calling Start a second time doesn't wipe mail that the current run has already received.